Several settings pages drop or mishandle what the user does, mostly under Mono. A number typed into a grid page's box (for example the relay outputs) is lost when the user leaves the page without first committing the edit. Names typed on the inputs page are not kept. On the sensor page, the high and low warning return values are neither shown nor saved. On the EVRILINA/EVRILINS power main page, a bad stored word quietly loads standby defaults instead of reporting the read error. "New" must reset the open page without disturbing a later page. Each case needs a regression test.

The grid pages write back through WriteConfigGrid, which copies each NumericUpDown's Value into IndataConfig at the word in its Tag. Under Mono, text typed into the box's inner TextBox does not reach Value until the edit is committed. So if the user types "9" into word 592 and moves to another page, the old value is stored. I will have WriteConfigGrid take the box's Text first whenever IsNumeric accepts it. The number is clamped to the box's Minimum and Maximum, because assigning an out-of-range Value throws. Text that is not numeric leaves Value as it is. This fixes every grid page in one place, instead of adding per-form validation handlers.

Frm_Input calls WriteValue from its FormClosed handler, and the names typed into ComboBox1 are probably lost by the time that fires when the main form swaps pages. I will move the call to FormClosing, while the controls still hold what was typed. The test sets ComboBox1.Text to "Pump" on page &H104000, opens another page, and expects Config_string_define(0) to be "Pump".

On Frm_Sensor1, NumericUpDown6 and NumericUpDown9, the return values for the high and low warnings, are not tied to TrackBar15 and TrackBar2. I will link each pair the way Frm_AIN8_2 already does. The slider sets its box and its label. The box sets the slider, and a T9Scroll flag stops the two from updating each other in a loop. For units: an AIN8 current range (Sensor_Frm_Num 221–229, type 4) is in tenths of an ampere, so the box shows a tenth of the slider value and is scaled ×10 on the way back. The AIN8 voltage range is in volts, the speed ranges are in r/min, and everything else takes its unit from Curve_Type. To reuse that last case without an instance of Frm_AIN8_2, Unit_Signed has to become Shared. The test stores 2 (temperature) at word 133 and 88 at 133+13. It expects the box to show 88 and Label4 to start with "88°C". It then sets the low box to 40 and expects word 133+17 to hold 40 after the page is left.

In Frm_Bat_9000A, when a read fails for EVRILINA or EVRILINS, the catch fills the standby words 2481–2486 with defaults and calls ReadValue again. That retry only helps the standby page. On the main page (Bat_Frm_Num = 1) the failure comes from a main-supply word such as 40. The retry then meets the same bad word, and probably keeps failing, so the user never sees a message. I will limit the defaults-and-retry path to Bat_Frm_Num <> 1 and let the main page fall through to the MsgBox that reports 读取配置数据错误. The test sets IndataConfig(40) to 999, opens &H101101, and waits up to 3 seconds for a box whose text ends with that info string.

The "New" test checks that choosing EVRILINA under 新建 loads the defaults into the open grid, so IndataConfig(0) equals InitConfig(0) rather than the 37 just set. After going through a monitoring page and choosing New again, a value of 33 entered on the grid must survive a disable/enable cycle, which is what a modal dialog does under Mono. That suggests the New handler leaves a pending reload that fires on re-enable. The menu code still needs a look to confirm where that request is kept and cleared.

For the tests I am adding a shared Grid helper that returns Panel1's NumericUpDowns in word order. The grid test types through the inner TextBox, as a user does, instead of setting Value, because going through Text is what exercises the Mono path.